Pointer-reference fields across the Ebx type classes spell their type three different ways: `global::Sdk.PointerRef`, `Sdk.PointerRef`, and sometimes plain `PointerRef`. Make every declaration use the short `PointerRef` form, so the generated classes read alike and are easier to diff and review. Behaviour must not change.

In MultiplierCameraShakePatternData, the `_Pattern` backing field and the `Pattern` property both name their type as `global::Sdk.PointerRef`. Sibling classes use `Sdk.PointerRef` instead, for example BlendBehaviourAsset and the other CameraShakePattern class. Nothing is broken, but the mix adds noise whenever these files are compared. These classes live in `Sdk.Ebx`, so a bare `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing namespace. I'll shorten it the same way everywhere.

The risk is ambiguity. If any `Sdk.Ebx` class, or a type brought in by a using directive, were also called `PointerRef`, the short name would bind to that instead, or fail to compile. That needs checking before I change every file. The attributes stay exactly as they are, including `Hash(-645801444)`, `EbxFieldMeta` at 0x90 and `FieldIndexAttribute(1)`, so serialization is unaffected. The test is a clean build plus a round-trip read and write of an asset holding these pointers, to confirm the layout and values stay the same.